The CashbookWrapper example program walks through payment runs, cheque deposits, cash transfers, bank statement building blocks and advice. It does not yet show how a payment run is generated. There is no example of configuring a generate-payment session with its bank accounts and workflow state. None shows a generated payment with its open items making a round trip through the native vector and list converter. None shows advance payment sessions being received through a callback from a result queue. Add a section to the example's main flow that covers this, so users have working reference code for this part of the wrapper.

Main currently calls PaymentRun, ChequeDeposits, CashTransfers, BankStatementBuildingBlocks and Advice, then returns 0. Each is a small static method that builds wrapper objects and prints what it reads back. Payment-run generation has no counterpart, so I add a new unsafe static method, PaymentRunGeneration. It runs right after PaymentRun, since both are about payment runs.

The method has three parts. First, inside nested using blocks, I build a GeneratePaymentSession, a PaymentSessionBankAccount and a Workflow. I set the account list, the single account, the free-for-payment workflow and the BACS-printable flag, then print the Has*/Get* results, including GetCouldBePosted. That shows what was set and one value left at its default. Second, I build a GeneratePayment with one GeneratePaymentOpenItem. I create a native vector with Module1.NewPointerVector and cast ReadProperties to the native struct pointer. Module1.AddGeneratePayment pushes the address of that pointer into the vector. I read the payment back through GeneratePaymentListConverter.ConvertNewBO and print its reference, amount and first open item. The address is passed because the vector holds pointers. The casts through void* have to match the native types, which I should check against the wrapper's declarations.

Third, the callback flow. The example plays the engine's role itself, and I could have faked data another way. Going through ResultQueue instead exercises the real consumer path. I create a queue with ResultQueue.New of the reporter base type. I push an AdvancePaymentSession's NativeBo with the size of its native struct, then call Finish. An AdvancePaymentSessionCallback then drains the queue: it loops while HasData, disposes each PopFront result, and finally prints IsFinished. The push happens inside the using block for the session. That means the queue has to copy the bytes rather than keep the pointer, and I should confirm ResultQueue.Push does so. Otherwise the popped session would read freed memory. The GeneratePayment and the vector are not wrapped in using. I should probably check whether either owns native memory that the example ought to release.

Testing here means running the example in both 32-bit and 64-bit processes. It should print the session flags as set, return "PAY-1" with amount 150 and open item "INV-7", and pop exactly one advance session with generate SEPA true. After that, finished should report true.